The card-selection code fires UI events by bare numeric IDs (4202, 150006, 150002). These are hard to read and easy to get wrong when they must match the listeners elsewhere. Send these events by named event constants instead, without changing behaviour.

In this file the touch handler that finishes a selection sends event 4202 to trigger the play-card guide. The drag-end path sends 150006 with sendCardsCount. SelectedPlayCard sends 150002. The receivers use the same numbers, for example the table view registers 4202 for GuideReSelectCards. A typo on either side would fail silently. Other card-handling views and the guide operators use the same numbers, so they all move to the named members together: UIEventType.UI_TABLE_SELECT_CARDS, UI_TABLEXL_GUIDE_SELECTCARD_END and UI_TABLEXL_GUIDE_MSGCONTINUE.

Keeping literals with comments would not stop drift. I could also define local constants per file, but a shared UIEventType is what the listeners register against as well. The main risk is that each enum member must resolve to the exact old integer. Otherwise the guide breaks, and no compiler error will show it. I still need to check how SendEvent takes a UIEventType and how it maps to the underlying ID. A test should show that the guide and GuideReSelectCards still fire, and that the selected-card count arrives unchanged.